The activity test harness checks only that a project's created events reach the quality dashboard cache. Now that Check also edits and deletes each activity, the test should prove the deleted events reach the dashboard too. Without that, a broken removal path goes unnoticed.

Right now, after the shared Check call, the test asserts that the project's id shows up in `_domain.Dashboard.Added`. It also asserts that the project's custom resources include the "file-compare-result" provider. Check is being extended to run the Host's edit and delete paths after creation, with the activity removed through `IRepository<Activity>.Remove`. That deletion should probably trigger the event that calls `RemoveGraphProjectFromMemoryCache` on the dashboard cache. The fake cache used to throw NotSupportedException there. It now records the id in a new `Removed` list, so the test can assert on it directly, just as it does with `Added`.

I'll assert that `Removed` equals exactly the project id, one entry, right after the `Added` assertion. An exact match also catches double removals or the wrong id. I'll reword the comment, since only the created events supply the project's resources. The resource check can stay as it is.